The custom sort options (best sellers, top rated, most rated, brand A–Z and Z–A) are referred to only by bare numbers 100–104 in the sort catalog. These are the labels, the manufacturer-page filter and the best-seller fallback. The same numbers are repeated in the SQL sort executor. Replace these magic numbers with the shared named sort identifiers so the catalog and executor cannot drift apart. Behaviour must not change.

Right now SortCatalog hardcodes the custom sort IDs in three places. On manufacturer pages it drops 103 and 104 from the configured list, because brand sorting means nothing there. The display-name switch maps 100 through 104 to "Best sellers", "Top rated", "Most rated", "Brand: A to Z" and "Brand: Z to A". The default-sort logic falls back to Position when the default is 100 and stats are not ready. ZendatraSortIds already exists, since ParseList is called on it. It should own these values so a reader can see which sort each check is about. The SQL executor switches on the same numbers, so I'll convert it at the same time. It needs a using for the Sorting namespace.

For the switch arms and case labels, the members have to be compile-time constants, so I need BestSellers, TopRated, MostRated, BrandAsc and BrandDesc declared as const int. Static readonly would not compile there. I keep the ProductSortingEnum casts for Position and CreatedOn in the catalog, because those are nopCommerce's own values. A test should pin each ID to its label. It should also check that manufacturer pages still exclude both brand sorts, and that a best-seller default falls back to Position while stats are unready.